The Android analytics class keeps its Google Analytics tracker in a field whose name suggests Google Cloud Messaging, which has nothing to do with analytics. This confuses anyone reading the class, especially since it also talks to Firebase Analytics and the project may deal with push messaging elsewhere. The field should be renamed so that it clearly describes the Google Analytics tracker. Screen views, events, dispatch settings and app version reporting must keep behaving exactly as they do now.

In its constructor, AndroidAnalytics gets a Google Analytics tracker from analytics.NewTracker with the tracking ID placeholder. It sets the app version and turns off automatic activity tracking and exception reporting. SetScreen then uses the tracker to set the screen name and send a ScreenViewBuilder hit, and RecordEvent sends an EventBuilder hit before it moves on to Firebase. All of that goes through a private readonly field named _gcmTracker. "GCM" usually means Google Cloud Messaging, so the name points readers toward push notifications. That is misleading in a class that already mixes Google Analytics with FirebaseAnalytics.

The fix is a plain rename to _analyticsTracker. I'm not changing types, calls or ordering. I could add a wrapper or split the Google Analytics and Firebase paths apart, but that would change structure for what is only a naming problem. The field is private, so nothing outside the class can depend on it directly. Only this file is changing, but I should check other files for leftover "gcm" wording that refers to analytics.

I need to update every use: the assignment from NewTracker, the SetAppVersion call, the two Enable… calls, both calls in SetScreen, and the Send call in RecordEvent. The compiler will flag any spot I miss because the old name will no longer exist. No runtime behaviour changes. A test, if there is one, should check that SetScreen still sends one screen-view hit and RecordEvent still sends one event hit with the category name, action and label.